The collision-handling script for the player car is hard to read because its local variables and one field have vague names. There is a `count` field that holds the overtake timer. In one place `t` is a speed excess, and in another place `t` is a raycast result. `dirFactor` is actually a relative speed. Anyone tuning the speeding, crash or right-overtake rules has to work backwards to find out what each value means. I want every one of these named for what it holds, and the behaviour must stay exactly the same: the same thresholds, the same violations and the same timing.

The speeding check in the grace-period code computes `t` as `engine.currentSpeed - engine.allowedSpeed` and records a `speedingHidden` violation when it reaches 7. In `LateUpdate` the same subtraction is stored in another `t` and checked against 30 when not gracing. In the collision branch, `dirFactor` is the magnitude of the difference between the player's forward velocity and the AI car's forward velocity. Above 20 it triggers the game-over event, and below that it becomes a damage violation. In `CheckOvertake`, a boolean `t` holds the result of a 5-unit raycast to the left on the Vehicle layer. The field `count` accumulates `Time.deltaTime` while a same-direction AI car that is not on a lane split is slower than the player. It is compared against `overtakeDurationTimer`.

Nothing here is broken. The trouble is that `t` means two unrelated things, a float speed excess and a bool hit flag, and `count` reads like a counter of events when it is really elapsed seconds. `dirFactor` suggests a direction measure, but the comment above it already calls it the magnitude of a velocity difference. The names get in the way of the reasoning the comments try to support.

I'll rename the two speed excesses to `overSpeed`, the crash magnitude to `relativeSpeed`, the raycast flag to `vehicleOnLeft`, and the field to `overtakeTime`. I considered pulling the repeated speed subtraction into a shared property. That would change structure, not just naming, so I'm keeping this a pure rename. The same goes for the literal thresholds 7, 30 and 20: they stay in place and are not turned into constants here. This matches the parallel renames going on elsewhere, such as `_tl` to `_heldByLight` and `point1` to `startPoint`, which are also meaning-only changes.

`count` is a private field, so before renaming it I need to check for any other use of it in this class. Every reset branch in `CheckOvertake` has to change consistently. That covers the wrong-direction hit, the missing AI component, the AI car not being slower or being on a lane split, and the no-hit case. If one branch were left out, the code would not compile rather than fail silently, which is reassuring. Because the field is not public, Unity serialization should not be affected. Still, a serialized field called `count` in a scene or prefab would probably just be dropped, and I should confirm it was never exposed.

The locals are scoped to their methods, so reusing the name `overSpeed` in both the grace-period code and `LateUpdate` cannot collide. `vehicleOnLeft` also does not shadow anything in `CheckOvertake`, where `hit` and `aic` stay as they are.

For verification, I'd check that behaviour is unchanged. Speeding 7 or more over the limit outside grace adds a `speedingHidden` violation carrying the excess. More than 30 over in `LateUpdate` does the same. A relative speed above 20 still ends the game. The right-overtake violation still fires only after the timer passes `overtakeDurationTimer` and `overtakeGraceTime` has elapsed since `lastOvertake`, and the timer resets whenever any of the conditions breaks.